When I press Stop during a recovery and answer Yes to the warning, the recovery worker is aborted, but the scan window underneath stays unusable. It won't take input, as if the recovery dialog's modal loop never finished. After confirming Stop, the recovery dialog should end properly and give the scan window back its input.

The Yes branch of the stop handler in the recovery form currently resumes and aborts the worker thread t. It then calls this.Dispose() and only afterwards this.Close(). The form is already disposed by the time Close runs. My guess is that Close on a disposed form never ends the modal loop that ShowDialog started, so the owner window stays disabled. The fix is to swap the two calls: Close first so the modal loop exits and re-enables the owner, then Dispose. I'll add a comment there saying the order matters. I'd rather keep Dispose than drop it, because the branch clearly means to release the form once it is gone.

The test should drive the real path. After a deleted-file scan, it opens Recovery modally over the scan window with every row selected and an output folder. A WinForms timer fires Stop_Button_Click after a short delay. It answers the Warning prompt with Yes and checks that it was the only prompt. Then it asserts three things: ShowDialog returns, the worker thread t joins within a bounded time, and window.Enabled is true again. Because the abort lands mid-copy, the number of recovered files isn't fixed, so I'll only assert it falls in a small range rather than an exact count.